The device status messages pushed to hub clients use enum names that don't match the reader events that trigger them. "Connected" is sent when monitoring starts, and "CardPresented" is sent when a card is inserted. Rename them so clients and the monitor events use the same terms.

When the monitor is set up, the code broadcasts PkiDeviceState.Connected. The CardInserted handler of the PC/SC monitor then broadcasts PkiDeviceState.CardPresented. So the pairing between the event and the state name is loose. "CardPresented" reads like a contactless tap rather than an insertion, and "Connected" is vague about what connected. I'm renaming the enum members to Attached and CardInserted and keeping the meanings the same. I'm not adding new states. The enum definition and every other place that uses it also need updating, probably including the removal handler and any client-side code that matches on these values. If the values go over the wire as strings, clients will break unless they are updated together, so that needs a check.

The comment about the previous monitor being replaced without being cancelled or disposed stays true. Fixing that is a separate matter. A test should confirm that a card insertion yields CardInserted and that starting the monitor yields Attached.